Thumbnails loaded from BMP files come out wrong. Red and blue are swapped, and any image whose row width in bytes is not a multiple of four appears skewed. The 50-entry thumbnail cache can also throw away the picture that was just loaded instead of the oldest one. A thumbnail that is requested every frame while it is still downloading may be fetched more than once. Thumbnails should keep their true colours and layout, and once the cache is full it should drop the oldest entries and keep the newest.

When the download coroutine sees a BMP, it copies everything after the 54-byte header straight into an RGB24 texture. BMP rows are padded to four bytes and store pixels as blue, green, red, so the texture gets swapped channels. Whenever width×3 is not a multiple of four, each row also drifts by the padding bytes. I'll read width and height from the header, compute the padded stride, copy each row without its padding into a tight buffer, and then swap the first and third byte of every pixel before calling LoadRawTextureData. I'm not changing the rest of the path, the pixel readback and the mipmap texture, in this pass.

Eviction takes the first entry from enumerating mNameToTexture. A Dictionary does not promise insertion order once entries have been removed, because a freed slot is probably reused by the next add. After the first eviction, the newest thumbnail can therefore sit at the front and be destroyed next. A separate Queue that records insertion order gives a reliable oldest-first order, and I dequeue from it when the count goes above 50. The URL also leaves mDownloadList as soon as its download starts. A caller asking for the same URL every frame probably re-adds it while the WWW is still in flight, so I'll remove it only after the download finishes, whether it succeeded or not.

The test writes fifty-two 5×2 24-bit BMPs. Their 15-byte rows pad to 16, and every pixel is stored as 50, 100, 200. It polls the first URL every frame until the texture arrives, then checks that the size is 5×2 and every pixel is (200, 100, 50, 255). Next it requests all of them and waits for the last one to load. The last one and the third must still be cached and the second must be gone, which shows that the oldest entries are evicted in order.